The KNOW_GROUP_WRT_LIST page, and a sibling page that lists program-role and user-role data, load their data for USER_ID only once. If the component is reused and USER_ID changes, for example when navigating to another user, the page keeps showing the previous user's rows. Both pages should refresh their data whenever USER_ID changes.

Right now all the loading happens in OnInitialized. It calls SyncIdentityService.GetSyncSrc_PROG_WRT(USER_ID) and also queries Context.ProgWrt, or VUserRole in the sibling page. Blazor runs OnInitialized only once per component instance. When the router reuses the instance with a new USER_ID parameter, OnParametersSet fires but OnInitialized does not, so the lists stay stale.

I'll remember the USER_ID that was last loaded in a field. In an OnParametersSet override, I'll call OnInitialized again when the incoming value differs. The alternative is to move all loading into OnParametersSet. That would reload on every parameter set, even when USER_ID is unchanged, which re-queries the service and the database for nothing. The guard avoids that, and it keeps OnInitialized as the one place where loading happens. On first render OnInitialized records the value, so the first OnParametersSet does nothing and there is no double load. Both pages need the same treatment. A test should render the page with one user, switch USER_ID on the same instance, and check that the lists now hold the new user's rows.